Collision testing misbehaves just past the map's left and top edges. A point slightly left of or above the grid, such as X of -50, is treated as if it were inside the first column or row instead of off the map. It should register as a hit, so the map edge acts as a wall from every side.

TestCol works out cell indices by casting loc.X / CELL_WIDTH and loc.Y / CELL_HEIGHT to int. That cast truncates toward zero, so any coordinate between minus one cell and zero maps to index 0. The bounds check that follows, which rejects cellLocX < 0 or cellLocY < 0, never fires for those points. A band one cell wide outside the left and top edges is therefore looked up as grid cell 0 rather than counted as a collision. The right and bottom edges are fine because truncation and flooring agree for positive values.

I'll use System.Math.Floor before the cast so negative fractions round down to -1 and fall into the existing out-of-grid branch. Positive results stay the same. I'll also update the comment to give the -50 example. A test should cover X -50 and Y -1 near the origin and expect a hit. It should also cover X 450 and Y 320 to confirm columns 2 and row 2 are unchanged. Other places that convert world positions to cells with the same truncating cast probably need a look too.